The test code has casts to object that the compiler never needed. One sits in the dictionary built from the embedded English entries, one in an assignment to a tuple array, and several in the Discord plan checks of the share window tests. They add noise and probably trigger redundant-cast analyzer warnings. Remove them, leaving the tests' meaning and results unchanged.

In the localisation tests, the ToDictionary value selector wraps a whole expression in an object cast. But `kv.Value.Text ?? (object)kv.Value.Forms!` is already typed object, because the inner cast on Forms makes the null-coalescing result object. The outer cast does nothing, so I drop it and keep the inner one, which is what makes the two operands compatible. Later, `error` is an array of (string, object) tuples built with an explicit cast. Assigning `("error", "second")` to `error[0]` converts implicitly, so the cast there is redundant too. The check that the note still reads "Cannot start: first" stays as it is.

In the share window tests, `Check.Equal((object)"free", …Value)` compares against Choice.Value. That is probably typed object, so the string argument should make the generic infer object without the cast. I still need to confirm that no string-typed overload of Check.Equal would change how the comparison binds. These are pure cleanups. No assertion is meant to change, but the tests being edited cannot by themselves prove that the behaviour is preserved.